Tapping "Pay out debt" several times in quick succession opens several confirmation dialogs on top of each other. Because the busy flag is set only after the user confirms, nothing blocks a second tap while the first dialog is open. This can lead to more than one payment attempt for the same debt. Only one confirmation should be possible at a time. The other settings commands should still stay usable until the user confirms.

Right now PayOutDebtAction returns early only when IsBusy is true. It checks the saved card and then awaits _dialogService.ShowMessage for the confirmation. It sets the busy flag only once the user has confirmed, and a comment says this is deliberate so other commands stay usable while the dialog is up. The drawback is that during the await nothing stops this same action from running again. Each extra tap shows another dialog, and each one the user confirms can go on to the payment path.

I don't want to set IsBusy before the dialog. That would undo the stated intent and probably disable unrelated commands or show a busy indicator behind a plain prompt. Instead I'll add a private boolean, _isPayOutDebtConfirming, used only by this action. The early return checks it next to IsBusy. I set it just before showing the dialog and clear it in a finally block, so a throwing ShowMessage can't leave the action locked for good. The flag is cleared right after the dialog returns, before the confirmed branch runs. From that point IsBusy takes over, so there's no gap between the two guards. This relies on the command running on the UI thread, which is probably true for an async void handler like this one.

A test should fake the dialog service with a pending task. It should invoke the action twice and check that ShowMessage runs only once. After completing that task, a fresh invocation should show the dialog again. The same should hold when the dialog throws.